When a symbol search in the Interactive Brokers helper finds matches, any failure while resolving the details of one of those contracts is lost inside the async handler. The caller's task then never completes or fails. The search should fail promptly with that error so callers are not left hanging.

Today the matchingSymbols handler is an async lambda assigned to an Action, so the event raiser fires it and never waits for it. Inside the handler, each matching contract is resolved in turn by awaiting ResolveAllContractsDetails with null options and the contract's ConId, and the results go into result. If one of those awaits throws, the exception escapes an async void-style delegate. Nothing sets res, so whoever awaits the outer task waits forever, or the process sees an unhandled exception. The fix is to wrap each per-contract lookup, and on failure call res.TrySetException and return.

I use TrySetException because res may already be completed by another path, and TrySet does not throw in that case. I stop at the first failure rather than skipping it, because partial results would hide the problem. I also update the comment above the handler to match. I haven't checked whether the subscription for reqId needs cleanup on this early return; that still needs a look. A test should make one ConId lookup throw and assert that the returned task faults with that same exception and does not hang.